Flashing a static scan fails when no scanner position is configured. The position is meant to be optional, and a scan without one should be treated as taken from the origin. Such scans should still run and produce the LAZ output instead of erroring out.

The code that builds the output pose reads m_FlashProcessorSettings.ScannerPosition[0], [1] and [2] without a null check. Its own comment says a position must be set even when range filtering is not used. So leaving ScannerPosition null probably throws before anything is written. That contradicts the idea that the position is optional. When no position is given, the scan was flashed from the origin, so the right pose is the origin. I'll use the default PoseData in that case, assuming it is the origin (worth confirming), and build it from the three components otherwise. I prefer this to demanding a position up front or inventing a zero array in the settings, because the settings stay honest about what the user supplied. Other reads of ScannerPosition, such as any range filtering, still need a look for the same null access.

A test should take the existing RoomSettings(720), set ScannerPosition to null, and run FlashSingleStaticScanInput. It should assert that Run returns true, passing the error message through so a failure is readable. It should also assert that PointCloudFileOutPath exists afterwards.